The built scenes show no localized text on the town buttons, the save chooser's heading, the stage popup's close button, or the skill and hero-selection OK buttons. They should show their labels in the system language, falling back to English for languages the game has no column for. The J30 test should check this on a real built menu.

Right now the J30 test proves nothing about the game. It builds a throwaway "OK" object, attaches LocalizedMenuText with textID "Menu_OK" by hand, and asserts on that object's Text. The scene builders never attach LocalizedMenuText to anything, so real screens get no localized labels. I'll add a small Label helper on TitleScene that creates a Text child and sets the text ID. MapScene uses it for the four town buttons (Btn_Shop → "Shop_Shop", and so on), the popup's Btn_Close ("Menu_Cancel"), and both Btn_OK buttons ("Menu_OK"). TitleScene uses it for the "ChooseSave" heading. This covers the screens I'm touching, not every text in the game.

The test should then drive the actual flow: ForgetDataDB, load the saved data, go to main, wait two frames. After that it reads Menu_Town/Btn_Shop/Text. Korean should give "상점". Spanish has no column, so it should fall back to "Shop". That covers one translated language and the English fallback. The finally block that restores Application.systemLanguage stays as it is.